The grant record screen no longer builds against the updated shared libraries. The visitor car-type enum member and the grant paging call have changed. The screen should compile again and keep working as before: visitor types stay out of the car-type filter, and paging still works.

Today the control fills _ParkCarTypes from ShareData.CarTypes and skips any type whose BaseTypeID is the visitor base type. It refers to that member by its old name, 访客. It also calls ParkGrantServices.QueryPage with an out page count. The shared libraries have moved on, as the sibling screens suggest: one screen swaps Common.Core.Constant for Framework.Utils.Helpers, and another switches to Common.Core.Enums.LanguageType.CN. So the visitor member is probably now BaseCarType.Visitor, and QueryPage probably takes its count by ref. I also need to import Framework.Utils.Helpers, since some helper this control uses probably lives there now.

I only need to rename and re-wire these calls, with no change in logic. For ref, the local has to be assigned before the call, and pagecount is already set to 0. The existing comment still holds: RecordCount counts grants, not the rows left after the hours filter. A check should confirm the project builds, that visitor types are still left out of the car-type list, and that the page count comes back from the service.